The device and firewall handlers in this file are harder to read than they should be. The station id parsed from the request body is held in a variable called `st`, the netsh helper collects its output into a one-letter `o`, the firewall-opening handler keeps a single-use local just to compare it once, and the settings payload has a cast that adds nothing. I want these spots tidied so the intent is obvious to the next reader. Nothing observable may change: not the validation, the error messages, the SQL written, the published event, or the firewall and netsh behaviour.

The device update handler reads `stationId` from the body with `J.Num`, casts it to long, and keeps it as `st`. It uses that value twice: first to check that a positive id matches one of `Mutfak.Stations(t)`, then as the `station_id` parameter of the UPDATE on `devices`. The name `st` could mean status or station, and in a handler that also deals with `start_view` that is misleading. I'll rename it to `stationId`, which is the JSON key too, so the request field and the stored column line up when reading. The condition stays exactly the same: ids of 0 or less skip the lookup, and positive ids must exist or the 400 "Mutfak istasyonu bulunamadı." is raised.

In the firewall handler, `bool? open = FirewallOpen();` is compared once with `== true` and never used again. Inlining the call into the `if` removes a local with no second purpose. It is still called exactly once on that path, and the `== true` comparison on a nullable keeps its meaning: a null result, probably meaning the state could not be determined, still falls through to adding the rule. I keep the existing comment above the check because it explains why the early return exists.

The settings payload builds `"firewall", local ? (object)FirewallOpen() : null`. `FirewallOpen()` already returns `bool?`, so the conditional with `null` types as `bool?` without help. The value then goes into `J.Obj`'s object arguments and is boxed there. Boxing a null `bool?` gives a null reference and boxing a value gives a boxed bool, which is the same as what the explicit cast produced. So the cast can go and the JSON stays the same: null when not local, and the nullable result when local.

In the netsh helper I'll rename `o` to `output`. It holds stdout followed by stderr, both read to the end before `WaitForExit(8000)`, and is returned alongside `p.ExitCode`. That read order matters for the pipe-blocking reason the comment gives, so I'm only renaming, not reordering.

No other file should need changes, because every touched name is local. A test should confirm the update endpoint still rejects a positive unknown station id with the same message, still stores 0 or negative ids as given, and writes the given id into `station_id`. The settings output should show `firewall` as null for non-local requests. The open-firewall call should return `already: true` when the rule is present, without running a second add.